The patient screen's customer search box never gets a customer list, so searching returns nothing and a customer just saved cannot be found without reopening the screen. The screen should also build again after the recent library reorganisation, where the bare `Patients` type no longer resolves cleanly.

Today `RefershPatient` has an empty body. Nothing gives `txtPSearch` its `Query` or its `SearchingMember`, so the search box has no data behind it. Judging by the name, this method is meant to reload the customer list, probably after a save, so that is where the list should be set. I point the query at `GlobalData.GlobalVariables.CustomerQuery` and do not write SQL inline the way `txtUsername` does. That keeps one shared definition of the customer list. The searchable columns are CustAccNo, Name, Address, Phone and Mobile. I still need to check that `CustomerQuery` is populated before this runs, and that those column names match what the query returns.

The library reshuffle makes the same edit needed here as elsewhere. Other files now fully qualify `Drug` and `DataRow`, and `GARLADOR.Validation` has become a class. The bare `Patients` is probably ambiguous now, so I write `GARLADOR.BLL.Patients` both in the field declaration and where the object is recreated before a save. A test should save a new customer and confirm that a search by name or phone finds it straight away.